The arena season reward mail is vague. Its list title just says "Arena reward", and its body mentions only gold. Players should see the rank in the title and, in the opened mail, a full sentence naming their final rank and every item added to their bag, not just gold.

The social test runs a scripted session and splits the output on "> show " into four pieces: the output before the first show, the mail list, the opened mail, and the list after deletion. Today it expects a list title of "Arena reward" and a content line reading "Rank 5 reward: 100 gold (added to the bag)". That wording comes from the mail data the test session loads, probably a fixture or data file rather than C# code. I'll update that source so the title becomes "Rank 5 reward" and the body lists Diamonds*50, Gold*10000 and Prestige*300 in the new sentence.

The test needs to follow. The list screen should show "Rank 5 reward" next to "Welcome". The content screen should show the full sentence and the rank title. After deletion, "Rank 5 reward" should be gone and "Welcome" should remain. The title check on the content screen uses the element name "TitleLable". It is unclear whether that matches the real widget, so I need to check it against the actual dump before relying on it. The deletion notify and the MSG_GS_REQ_MAIL_CONTENT checks stay as they are.